A bullet-style graph element that takes qualitative ranges, colors and optional Min/Max does not survive being laid out more than once. After the first layout, a second pass (for example a re-render or resize) works on the already-processed ranges and the already-reordered colors, and it keeps the min/max it computed itself even after the ranges change. The result is shifted bands and wrong colors. Any number of layout passes should give the same result from the values the user supplied. Auto-computed min/max should follow the current ranges, and an explicitly set Min or Max should still be honoured.

Right now the QualitativeRanges setter and getter both use qualitativeRanges_. CalculateMetrics then "copies" QualitativeRanges[i] into qualitativeRanges_[i], which copies the array onto itself, so any later in-place work on qualitativeRanges_ probably builds on the previous pass. SetRangeOrder has the same problem. It clones the current Colors as originalOrder and then reorders colors in place, so when rangeOrder_ is not 1 each call permutes the already-permuted array again. For min/max, the automatic path runs only when min_==max_ or Stacked100Percent. After the first pass fills in real values, min_ no longer equals max_, so later passes keep the stale bounds even if the ranges change.

My fix is to keep what the user gave separate from the working copy. The QualitativeRanges setter also stores the array as qualitativeRangesInput_. CalculateMetrics allocates a fresh qualitativeRanges_ on every pass and fills it from that input, so the caller's array is never changed. For colors, SetRangeOrder snapshots Colors into colorsInput_ the first time it runs, uses that as originalOrder, and resets colors from a clone of it before reordering. The Colors setter clears colorsInput_, so a new palette is captured on the next pass. I rule out reversing the reorder afterwards, because rebuilding from a stored input is simpler and can't drift. For bounds, an autoMinMax_ flag records that min/max were derived, so every pass recomputes them. The Min and Max setters clear the flag, which makes an explicit value stick.

Edge cases: setting Min equal to Max still falls back to automatic bounds through the min_==max_ check, and Stacked100Percent still forces recomputation. One side effect is that the QualitativeRanges getter now returns the processed working array, not the input. Tests should check that running layout twice gives the same ranges, colors, min and max, with rangeOrder_ not equal to 1. They should check that new ranges after a render update the auto bounds, and that an explicitly set Min/Max survives repeated passes.